The bit-grading model spells its manufacturer property "Manufactuer", and the misspelling spreads through the pages, the export and the tests. It should be spelled "Manufacturer" everywhere, and the manufacturer value must still appear in every header grid after the rename.

Here the header grid builds its labels with CreateInfoLabel, which takes a binding path as a plain string. The manufacturer label binds to "Manufactuer". Once the model property and its OnPropertyChanged notification become "Manufacturer", that literal no longer matches anything. The compiler won't catch it, because it is only a string. The binding would just fail quietly, and the header would show an empty cell where the manufacturer belongs. So I update the path string to the new name, in the same way I update the property, the backing field and the notification name.

I could keep the old misspelled property as an alias instead. But that would leave two names for one value, which is worse than renaming everything together. The other header builder, which uses CreateHeaderLabel, has the same string path and needs the same fix. So do the export values array, the entry page's Manufacturer control, and the test fixture. The test fixture should set Manufacturer to "Maker", and a test should check that "Maker" actually shows up in the rendered header.